In WMUtilTime, the code that parses a "yyyy-MM-dd HH:mm:ss" string names its pieces misleadingly. The "yyyy-MM-dd" half is held in a variable called strMonth even though it holds year, month and day. The "HH:mm:ss" half is called strDay even though it holds hours, minutes and seconds. Anyone reading the conversion or the TimeManVerify checks has to work out which array is which. Please rename these so the names match their contents, in both the converter and the verifier. Behaviour, accepted formats and log messages must stay exactly as they are.

Two methods in this class split a time string on the space, then split the first half on '-' and the second half on ':'. One builds a DateTime and takes its Ticks, offset against 1970-01-01 at zoneOffset hours. The other, TimeManVerify, checks that there are three parts on each side. It requires the year to be four characters and every other field two, and it logs a Chinese error message and returns false if any check fails. Both name the date-side array strMonth and the time-side array strDay. That is simply wrong, and the names invite mistakes such as indexing the wrong array when the code is touched later.

I'll rename them dateParts and timeParts in both methods. I'm keeping the same split-and-index structure rather than switching to DateTime.ParseExact. A parser change could change which inputs are accepted and which exceptions are thrown, and the comment above the parsing says bad input throws IndexOutOfRangeException or FormatException. The scope here is naming only. Every index, length comparison, error string and return value stays as it is. The same kind of cleanup is going on in nearby files, where temporary-sounding names like _tempCor and tmpName get descriptive ones, so this fits that effort.

These are locals, so nothing outside the methods refers to them and no callers need updating. I should still check that no leftover reference to the old names remains, since the compiler will catch that. A test should pin down current behaviour. A valid string should give the same ticks as before, and TimeManVerify should still reject a bad separator count or a wrong field length with a false return. Malformed input to the converter should still throw the same exception types.